The scripted host can't press a UI button the way a player does. "click OBJECT METHOD" calls the method by name on the object's script and ignores the Button. It skips the click sound and anything else wired to onClick, and it still works while the button is switched off. So a test can start a run that the game would block.

I want three things. "click OBJECT" with no method should press the object's Button, honour whether it is interactable, and fire its onClick. A named-method click should be refused while a switched-off button is wired to that method. The screen dump should list disabled buttons and show the camera and the sound effects that are playing.

Today `Host.Click` finds the named active object, looks up a public method by name on one of its components, converts the optional argument, invokes the method and steps one frame. No `Button` is involved at any point. A scene button's `interactable` flag means nothing to it, and side effects wired to `onClick` never happen, such as an added `ButtonClickSoundEffect`. The cross-promo case shows the problem. The play button is meant to stay unusable while the promo shows, but `Click("MainMenu", "OnPlayButton")` would still start the game. The scene builder used to hide the promo's `ButtonForClick` by deactivating it, and `Find` only returns active objects, so that button couldn't be reached that way. I want to mark it `interactable = false` instead, which is the real game's behaviour, and the host has to respect that.

I'll add a separate `Press(objectName)` rather than overload `Click`. It finds the active object and takes its `Button`. It reports when there is no object, when the object has no Button (and suggests the method form), and when the button is switched off, giving "NAME is switched off". Otherwise it invokes `onClick` and steps one frame, the same as `Click`. Going through `onClick` means the persistent listeners the scene builder wires run in the same order a real tap would run them, click sound included. The command line maps "click OBJECT" with two words to `Press`, keeps the method form for three or more, and updates the help text.

I'm keeping the method form because many tests and panels call methods that have no button, for example "SetActive false". Now I have to decide when to refuse it. Checking only the target object's own Button would be wrong, because the play button's listener lives on the `MainMenu` script, not on `PlayButton`. So `Click` scans every scene object's `Button`. A call is refused when a non-interactable button has a persistent listener whose target is the same owner object, whose method name matches, and whose persistent argument equals the one passed. Matching the argument matters for `OnIAP` with argument 0: a switched-off remove-ads button shouldn't block a different product index. For calls with no argument `args` is null, so `args?[0]` gives null, and I compare with `Equals`, which is null-safe. How `GetPersistentArgument` reports "no argument" still needs a look, to be sure it gives null there.

I compare the target by reference. A button wired to a different instance of the same script is therefore not matched, and I think that's correct. Runtime `AddListener` calls are not persistent, so they can't be seen this way. Only buttons wired in the editor can block a call.

For the screen, each panel gets a "disabled:" line naming its non-interactable buttons, only when there are any. While a run is on I add one line with the player camera's x position and field of view, plus the clips and pitches (two decimals) of the audio handler's playing sources other than the music. That makes the landing shake and the varied tap pitch visible from the command line. I skip the line when `playerCameraFolllow` is null.

The tests should pin down several things. `Press("PlayButton")` returns "pressed…" and leaves `ButtonClickSfx` as the sfx clip. `Click("MainMenu", "OnPlayButton")` returns "PlayButton is switched off" during the promo. Pressing the native ad image records the cross-promotion click. The source-count check becomes relative, because the click sound now plays before the taps.